The generated interop wrappers in the shared interface definitions, such as the StringUtils and Time functions, are full of redundant casts. Each wrapper declares a local of the method's return type, pops the result into it, and then casts that local back to the same type before returning it. The related generated client wrappers show the same noise. This makes the output harder to read and review, and it hides the casts that really do something. The wrappers should return the popped value directly, with no change in behaviour or calling convention.

Every wrapper in this file has the same shape. It records stack.Top as top, pushes the arguments, calls the import with top, and declares ret_result of the declared return type, initialised to default. It then calls stack.Pop(out ret_result, top) and returns ret_result cast to that same type. The primitive wrappers have casts like (bool), (float), (double), (int), (uint), (long) and (ulong). The struct wrappers have casts like (Color), (IntRect), (System.Numerics.Quaternion) and (Matrix4). In every case the cast target is the local's own declared type, so the cast is an identity conversion and the compiler drops it. Nothing at runtime depends on it.

The cause is probably the emitter. It writes the return expression as a cast to the return type without checking whether the value already has that type. That is defensive when the popped local could be a different marshalling type than the public return type. Here the local is always declared with the return type itself. The emitter already knows both types when it writes the line, so it can skip the cast when they match.

I could also change the template so it returns the Pop result through some other form. I would rather not. The Pop-into-out-local pattern and the shared top argument carry real meaning, which the existing comments explain: the result is read from this call's frame before the finally block moves Top back. I want to keep that structure exactly and drop only the identity cast. That keeps the change purely cosmetic.

The same cleanup shows up elsewhere. The Time wrappers get the same treatment. The Terrain wrappers drop casts like (EngineCommon.NativePtr) on the pointer argument pushed before each call. They also drop casts like (Int32) and (UInt32) on arguments whose types already match, and the integer result locals are now initialised with a bare 0. The IK wrappers lose their temporary __assign__0 and pop straight into func_return, and stray empty statements go away too. The other generated files need regenerating from the same emitter so the output stays consistent.

The edge case that matters is argument pushes. Stack.Push presumably has several overloads, so removing a cast could change which one is picked. A push of a NativePtr through a by-value path and a push through a ref path are different calls. I should only drop a cast when the expression's static type equals the cast target. In that case overload resolution cannot change. For returns, ret_result always has the return type, so this holds trivially. An enum return popped as its underlying type, or a conversion between two struct types, would need the cast kept. I need to check that the emitter still emits a cast in those cases, because none of the wrappers here exercise them.

The generated assemblies should compile with no new warnings or errors. A test should call a few of these wrappers and check their results: StringUtils ToBool, ToFloat, ToInt64 and ToColor, and a Time getter. It should also call the Terrain setter and getter pairs, which check that pushes still reach the same overloads. Where practical, the test should also confirm that Top after each call equals Top before it. Snapshot tests of the generator output would pin down that identity casts are gone and that non-identity casts survive.